When the modem connection closes during a transfer, the transfer's timeout countdown keeps running. When it expires it tries to cancel a task that the connection close has already cancelled. That can throw, and a countdown can even start after the connection is already gone. A completion that arrives after a timeout has the same problem. The monitor should tolerate these overlapping endings. Once the connection is closed there should be no live countdown. Whichever ending comes second should leave the already-finished task alone rather than fail.

Right now, after raising TransferInitiated and reporting zero progress, the monitor always creates a countdown through _timing.CreateCountdownTimer with _timeout and _onTimeoutExpired. ReportCompleted runs under _locker. It disposes _countdown unconditionally and then calls SetCanceled or SetResult on _taskCompletionSource. The connection-closed handler sets _isConnectionClosed, raises MonitorConnectionClosed and calls TrySetCanceled, but it never touches the countdown. So a close leaves the timer armed. When the timer fires, the timeout path probably ends up in ReportCompleted with a cancelled reason. SetCanceled then throws, because the task is already cancelled. If completion comes second instead, _countdown is null and Dispose on it throws.

I want every ending to be idempotent instead of trying to order them. ReportCompleted should dispose with a null check and use TrySetCanceled and TrySetResult. Then the later caller finds nothing to stop and nothing to complete, and it does no harm. The connection-closed handler should also dispose and null the countdown under the same _locker, so a close and a timeout cannot race on the field. Creating the countdown should be skipped when _isConnectionClosed is already set. That covers a close that arrives while TransferInitiated handlers are running. One gap remains. The flag check sits outside the lock, so a close landing between the check and the creation could still leave a timer behind. The Try calls keep that harmless, but it should get a look.

Tests should use a fake timing source and cover three cases. First, closing the connection mid-transfer disposes the countdown. Second, firing the timeout after a close raises no exception and leaves the task cancelled. Third, a modem completion after a timeout leaves the task cancelled and throws nothing. A close during TransferInitiated should create no countdown at all.